In the code-table tests, the parameter that carries the extra SQL filter (such as "TYPE = 'CC' AND " or "SYSTEM = 'SMK' AND ") is named `kind`. The name suggests a category label, not a WHERE-clause fragment that is put in front of the code comparison. Readers of `AddEditDelete` and of the ribbon test have to look at the InlineData values to see what the argument really holds. The parameter should be named for what it is, and the tests should behave exactly as they do now.

`AddEditDelete` builds its lookup key by joining `kind`, the code field name and the quoted code. The key is then used in the `Ui.Count` checks against the table. The data rows pass strings like "TYPE = 'COF' AND " into `CodeIsAddedEditedAndDeletedFromTheRibbon`, which passes them on unchanged. So the value is a condition with a trailing AND. `kind` hides that and makes it look as if a bare type code is expected. A future caller might pass "CC" and get broken SQL.

I'll rename it to `condition` in both places: the helper's signature and the key it builds, plus the theory method's parameter and its call. I'm not changing the value's shape, for example by making the helper add " AND " itself or by splitting it into a column and a value. That would mean rewriting every InlineData row, and the rows that need no filter would still have to pass an empty string. A rename alone keeps the empty-prefix case working the way it does today. The same clean-up of misleading names is going on in the other test files: `rows` becomes `table`, `work` becomes `queue`, `printed` becomes `lastPdf`, and `Margins` becomes `MarginBoxes`.

`condition` is a positional parameter in both methods, so callers that pass it by position need no edit. I should still search the project for any call that names `kind:` explicitly, since that would stop compiling. No new test is needed. The existing theory rows should still pass unchanged, because the key string they produce is the same as before.